Two test classes in the Wsus publisher test project each build the same sample software distribution package with their own private helper. The package is vendor Acme, product Tool, titled "Tool 1.0", with one command-line item whose source is setup.exe. The two copies are identical, so any change to the sample package has to be made twice and the copies can drift apart without anyone noticing. I want a single definition of this sample package that both test classes use, with the same package contents and the same test behaviour as today.

Right now the publisher tests and the packaging tests each declare a private static NewPackage. Both copies build a SoftwareDistributionPackage with Title "Tool 1.0" and VendorName "Acme", add "Tool" to ProductNames, and add one CommandLineItem. That item has Arguments "/quiet" and an OriginalSourceFile named setup.exe with Size 5 and an OriginUri on downloads.example. Several tests rely on exact details of that fixture. One writes a five-byte "MZ..." setup.exe and hashes it against the item's file. Others clear InstallableItems to turn the package into a detectoid, or add a prerequisite group. So the copies have to stay byte-for-byte consistent, and keeping two of them is the problem.

I'll move the builder into an internal static class in the test namespace and keep its body unchanged. Every call site will then go through TestPackages.NewPackage(). I considered a shared base class for the two test classes, but I'm rejecting it. The classes already have their own fixtures and helpers, such as Save and PackagerOutput, and inheritance would couple them more than one static factory does. Internal visibility is enough because everything stays inside the test assembly.

The factory must return a fresh instance on every call, never a cached one. Tests mutate the result: they clear items, change PackageUpdateType, add prerequisites and set file sizes. A shared instance would leak those changes between tests. I also need to catch every call site, including the one that calls Save directly on the new package. The new file needs using directives for System (for Uri) and for Microsoft.UpdateServices.Administration. No new test is needed; the existing tests should pass unchanged, and that confirms the fixture still behaves the same.